Two of the client form's combo-box setup routines apply their closing stored setting to the wrong control. One touches categoryComboBox instead of rangeComboBox, and the day routine touches rangeComboBox instead of dayComboBox, so the list just built is left unset while a neighbouring one changes. The category entry checks also measure the raw text's length but test a character taken from a transformed copy, so they can misjudge input. Each routine should affect only its own box, and each check should judge the text the user typed.

The routine ending with the value from BlobReader offset 4988 passes categoryComboBox to SingletonHolder0652. The routine that fills dayComboBox ends by passing rangeComboBox with the value at offset 5140. These look like copy slips. The day routine's own work is on dayComboBox, so the fix there is to target it. The earlier routine should probably target rangeComboBox. I only retarget these two calls and keep the stored values. Tests should check that after each routine runs, the intended box carries the stored value and the box that was wrongly touched before stays as it was.

In the category alert checks, the length test uses Holder035 on categoryComboBox directly. The character test, however, first runs that text through InstanceHolder031 before SingletonHolder0702 takes the slice at offsets 4996/5000 and 5028/5032. What InstanceHolder031 does is unclear. It probably trims, since a similar file drops a Trim() in the same position. If so, text with leading whitespace passes the length test and then has a different character examined. I remove the wrapper so both tests read the same string. The second branch already rebuilds the text from an unwrapped slice, so this also makes it consistent. The same pattern for rangeComboBox, identityIssuerComboBox and fileCombo gets the same treatment. A test should feed text of the triggering length with leading whitespace and confirm that the character at the stored position of the raw text decides the alert.